Several small getters in the dohinorg form code, such as getNomCorr and getNalVyplDohKod, assign a result to a throwaway local only to return it on the next line. This adds noise and trips analyzer warnings. The code should be tidied without changing behaviour.

In getNomCorr I look up the "Документ" section, read the "НомКорр" attribute into a local, and return that local. getNalVyplDohKod does the same with the list from getPanelsOwnByTagName(NAL_VYPL_DOH_KOD_BLOCK). The locals carry no meaning the method name doesn't already carry, and the mixed Latin and Cyrillic in names like NomКорр makes them harder to read. I will return the expressions directly. I keep the section lookup in its own variable, because the name still helps readability and a single chained expression would gain nothing. The same pattern turns up in neighbouring fns forms (the КПП and КодНО getters, the imud helpers), so I will clean those up in the same pass.

This is a pure refactor. Evaluation order is the same and there are no new null checks. If getRazdelByAbsoluteTag returns null, both getters still fail the way they did before. A test only needs to confirm that both getters return the same values as before on a sample document.